The file that defines the song-request model also holds the remote-status snapshot type, an unrelated class. The model types should each be easy to find on their own, and everything that reads or sends the station's status must keep working exactly as it does today.

Right now this file declares `SongRequest` and, after it, `RemoteStatus`. That class is a display-ready snapshot of what the station is doing: the `Automation` flag, strings for `NowPlaying`, `TimeLeft`, `Next`, `OnAir`, `Plan` and `Station`, all defaulting to "", and `Upcoming` and `Carts` lists that start empty rather than null. I want to take it out of here. It probably goes to a file of its own, the way `Track` gets one, rather than staying tucked behind an unrelated request type.

The risk is in the move, not the removal. The new declaration has to stay in the same namespace with the same property names, types and defaults. The status is probably serialized for remote clients, so a renamed property or a null list would quietly break them. I still need to check that nothing depended on the two classes sharing a file, and that `List<string>` still resolves wherever the class lands. A test should pin down two things: a new `RemoteStatus` has empty strings and empty, non-null lists, and its serialized property names stay the same.